In the option-by-item model, the save code for the Option, Item and StandardCategory columns declares each string parameter's length as a hard-coded number: 50, 50 and 30. Those numbers repeat in both the update path and the insert path, apart from where the class records its column widths. If a column is ever widened or narrowed, these parameter declarations can silently fall out of step with the schema. The declared parameter lengths should always follow the class's own per-column size definitions, the same way the other option models are being brought into line.

Right now the update routine builds its SET clause piece by piece. For each changed field it appends a fragment such as "[Option]=@Option" and binds the value through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length. That length is 50 for Option and Item and 30 for StandardCategory. The insert routine binds the same three parameters with the same three literals. So every length appears twice in this file, and nothing ties those copies to the per-column size values the model already uses to describe its columns.

The risk is drift. The comment above the update block says the declared type and length are meant to match the column. A literal only matches until someone changes the schema and updates the size definition but not the bindings. Because VarChar parameters are declared with an explicit size, a mismatch is not harmless. A declared length shorter than the column would probably cut the value off before it reaches the server. A longer one hides the real limit. Either way, the size information belongs in one place.

The class already seems to express column widths through *_SIZE members. The sibling models being changed alongside this one refer to OPTION_SIZE, ITEM_SIZE and similar names, and one of their comments states that the literal equals the matching constant. So I will pass OPTION_SIZE, ITEM_SIZE and STANDARDCATEGORY_SIZE in place of the numbers in both the update and insert paths. I won't introduce a new lookup or derive sizes from metadata at runtime. Reusing the existing constants keeps SqlHelper.AddWithValue's signature and call shape unchanged, and it keeps this file consistent with how the other models handle their columns. I still need to confirm that these three members exist in this class and hold 50, 50 and 30. If one held a different value, the new code would change behaviour and not just tidy it, and that deserves a conscious decision.

Edge cases are limited because the values are still prepared by EvalSqlString(false, true, …) before binding, and that step stays as it is. Null or empty handling therefore doesn't change. The only thing that can differ is the declared size, and only if a constant disagrees with the old literal. The comment in the update block mentions Char 1 for UnusedString. That parameter lives elsewhere in the method, and I should check whether it also uses a literal that would benefit from the same treatment. I should also check that the comment's wording still reads correctly once the sizes come from constants.

Beyond this file, the same replacement is under way in the related option models, covering Scenario, OptionCategory, OptionGroup, ProductName, Description, PrivateStyle, StandardOptionCategory and Measure. Keeping them aligned matters so that no model is left with a stray literal. Other string parameters in this file, past the three I'm touching, probably deserve a quick scan for literals of their own.

For tests, the useful checks are that the @Option, @Item and @StandardCategory parameters, as added to the command on both insert and update, have a Size equal to the corresponding constant. A test should also show that a value exactly at the column width round-trips intact. A further check would compare each constant against the actual column length in the database, so any future schema change fails loudly and not by quietly truncating data.